In narrow table cells, the combo drop-down button is drawn partly outside the cell, spilling into the column to its left. Clicks there also open the drop-down. A cell narrower than the button should show a button that fills exactly that cell, with painting and hit-testing in agreement.

Both Paint and the hit test build the button rectangle the same way. They take the rounded FullRectangleScrolledZoomed, set rc.X to rc.Right minus a fixed 16, then clamp rc.Width to Math.Min(16, rc.Width). For cells at least 16 wide this is correct. For a narrower cell, say 10 pixels, X lands 6 pixels left of the cell's left edge, and the 10-pixel-wide button then runs from there to 4 pixels inside the cell. That contradicts the comment, which says a 10-pixel cell gets a 10-pixel button at its left edge. The fix is to subtract the clamped width, Math.Min(16, rc.Width), instead of 16. That computation must read rc.Right before rc.Width is reassigned, which the current statement order already does.

I apply the identical change in both places because the hit area has to match the painted button. Pulling the rectangle into a shared helper would be tidier, but I keep the change minimal. A test should check three things. A 10-pixel cell yields a button rectangle equal to the cell rectangle. A cell 16 or more wide keeps the rightmost 16 pixels. A click just left of a narrow cell does not register as a button hit.